The export dialog has misleading names. The handler for the "打开" folder button (button2) is called button1_Click, and the "套叠文件夹" radio button is just called rd. This makes the export code and the UI tests hard to read. Rename both to match what they are, with no change in behavior.

In this export form, button2 ("打开") opens a FolderBrowserDialog, but its Click handler is named button1_Click, which reads as if it belonged to some other button. The radio button that chooses the nested-folder export ("套叠文件夹") is named rd. The branch that writes the folder tree tests rd.Checked, and only the trailing comment explains what it means. I want button2_Click, and rdFolder for the control. The rename should also cover the control's Name property, because the UI tests look controls up by their name string. This fits the similar cleanup in the map forms (pic图谱_MouseMove, startPerson and so on).

Nothing changes at runtime. The designer file needs matching edits. That means the field declaration, the construction, the panel2.Controls.Add call, the property block including Name = "rdFolder", and the button2.Click subscription to button2_Click. The test that calls export(d, dir, "rd") has to pass "rdFolder" instead. It should still show that choosing this option writes 家谱简介.txt and the per-person 简介 files under the 张氏家谱 folder. If I miss any reference, the build fails or the name lookup in the test fails.